The Viewpoint partner code no longer builds against the current shared helper libraries. The monitor code reads the Company column with a conversion call, and calls Helper.ExecuteInsertString when it creates the monitor table and its triggers; both no longer match what the helpers expose. The SQL generators that build job and phase numbers fail the same way on their business-key settings. The partner needs to compile again with no change in behaviour: the same tables, the same triggers and the same Company values as now.

The monitor code reads change rows into records. It casts KeyId and CreatedUtc directly, takes SourceTable as a string, and converts Company with an extension-style FromDBTinyInt on the reader value. When the monitor table is missing, it runs a CREATE TABLE through Helper.ExecuteInsertString, either on a fresh connection or on the one passed in. It uses the same call for the trigger script from BuildSqlTriggerCreateScript. As far as I can tell, the tinyint conversion is now reached as a static DBConv.FromDBTinyInt. ExecuteInsertString also seems to require a third argument, so the existing two-argument calls fail to compile.

I want the smallest fix that keeps behaviour the same. So I call DBConv.FromDBTinyInt(reader["Company"]) directly rather than write my own cast. That keeps whatever null handling the helper does for DBNull. For ExecuteInsertString I pass null as the third argument. None of these DDL statements needs whatever that slot carries. I still need to check that null is accepted there and means "none", and that it does not throw. In the generators I drop the unused GnetLogger.Interfaces import. IsPartOfBusinessKey now takes a caseSensitivitySetting argument, and I pass CaseSensitivitySetting.Normal. The comments say these keys should ignore case, so I must confirm that Normal still compares the same way as before.

A test should cover three things. First, creating the monitor table on a new connection and on a given one. Second, creating a missing trigger. Third, reading a row with Company set and one with it null, to check that record.Company gets the same value it did before. Where practical, a test should also check that job numbers differing only in case still map to one key.